The scenes we build for the menu and levels have two layout problems. On the helicopter page and the controls panel, one button in each row sits exactly at the view's centre x. menu.cs reads that x as "no press yet", so pressing that button looks like nothing happened and it can never be selected. The level layout also puts both boxes, both slots and both stars to the right of the start, so nothing ever happens on the left. I want every button to register a press, and a level with a box, slot and star on each side.

Today the helicopter selectors are placed at (h - 1) / 3 * 132 + ((h - 1) % 3 - 1) * 25 inside SelectHelicopter. The middle button of each page, h2 and h5, therefore gets an offset of exactly 0 or 132, which is the page's centre. The controls row does the same: control_keys and glow_keys sit at (i - 1) * 20 with i = 1, which is 0. menu.cs treats the centre x as its "nothing pressed" value, so a press on those buttons cannot be told apart from no press. That is a real ambiguity in the fixture rather than in menu.cs, and a fixture should not make a valid button unreachable.

I could change how menu.cs tracks "no press", for example with a separate flag or a sentinel far off screen. That is a behaviour change in game code for a problem the scene layout causes. Moving the buttons is the smaller fix. I add a uniform +3 to every selector x and to the matching glow x, so spacing and order stay the same, the glows stay on their buttons, and no button lands on the centre any more. The offset is well under the 25 and 20 unit spacing, so buttons do not overlap, and the two pages still differ by 132. I also add a comment next to the helicopter loop, because the reason for the +3 is not obvious from the numbers.

For the level, each iteration currently places a box at 15 + 10 * i and its slot at 40 + 15 * i, plus stars at 8 + 27 * i. Everything is to the right, so any leftward movement, pushing or facing logic goes untested. I introduce a side factor of 1 - 2 * i, which gives +1 for the first box and -1 for the second. Box, slot and star are then placed at 10, 18 and 5 times that factor. Heights stay 1 + i, and the ground joints and mesh bounds are unchanged. The stars drop to a common height of -8. The header comment changes to describe a box, slot and star on each side.

The forward arrow was at x 40, next to the old first slot. It now goes to 18, -10 to sit by the right-hand slot. arrow_back stays at -3, -8 and hidden. Now that a slot sits at -18, it is worth checking whether arrow_back should move, and whether anything reads stars by index and assumes the old heights.

Edge cases: the first box at x 10 is still clear of the finish at x 0. The star at ±5 lies between the finish and the box, so reaching a box means passing its star. Whatever scripts use these positions, such as parallax or camera bounds, may assume content only to the right, and that still needs a look.

Tests that depend on these scenes probably need updating. For the menu, a test should press each helicopter and control button, including the middle ones, and check that the matching glow turns on. For the level, a test should push the left box into the left slot and the right box into the right slot, and collect both stars.